When the hardware layer reports an updated radio device list, the logic layer rebuilds its adapter collection. There are two problems with how it does this. First, every combo adapter ends up with position 1, so a system with several combo cards shows duplicate numbering. Second, the shared adapter collection is emptied and then refilled in place, so anything that reads it during a rebuild can see a partial list. Combo adapters should be numbered 1, 2, 3 and so on, and readers should only ever see a complete adapter set.

In Hardware_onAllRadioDevicesUpdated, the code first groups the radios by card. It then swaps adapters_ for a fresh, empty AdapterContainer. Each combo group gets a ComboAdapter whose position is adapters_.AdaptersCombo.Count + 1. The combos are only loaded into adapters_ after the loop finishes, so that count is still zero the whole time. That is why every combo gets position 1. Replacing the field with an empty container also means that between the swap and the two Load calls, any reader of adapters_ finds a blank or half-filled collection.

I plan to build the new container in a local variable and assign it to adapters_ only after LoadRadios and LoadAdapters have both run. For numbering I'll use combos.Count + 1. The local combos list grows by one on each pass, so it is the running count I need, and it does not depend on when the container is filled. I could instead load each combo into the container as it is created, but that scatters container mutation across the loop and still leaves the field pointing at partial state. Building locally and swapping once fixes both problems together.

The assignment has to happen outside the non-empty branch. That way an empty hardware report, such as unplugging WWAN, still replaces adapters_ with an empty container, as it does today. TriggerAdaptersChanged still fires after the swap, so handlers see the new list. A test should cover several combo cards and check they get positions 1, 2 and so on. It should also cover an empty device list and check that the adapters become empty.